When an analysis truncates rows with a maximum row count and folds the remainder into an "others" row, hidden dimensions have to stay out of that row just as they stay out of ordinary rows. Nothing currently locks this in. I want a regression test so the aggregated row keeps lining up with the visible columns.

A configuration can mark a dimension as hidden. As I understand it, the analysis output then leaves that dimension out of each row, so for one visible dimension and one value a row is [dimension, value]. With AggregateOthers, rows from the MaximumRowCount-th onward are collapsed into one row built from each dimension's AggregationExpression and each value's AggregationExpression. The risk is that this path walks every dimension, hidden ones included. That would shift or add a cell, and the value would no longer sit at index 1. I need to check the code that builds the others row to confirm it filters by IsHidden in the same way as the normal row path. I am adding coverage only.

The test uses root [1..5], a visible dimension V with an "others" aggregation, and a hidden dimension H with no aggregation expression, so a leak would show up as a misplaced or missing cell. It sorts ascending by V with MaximumRowCount 3. I expect exactly "1:1", "2:2", "others:12", where 12 is the Sum of the folded 3, 4 and 5. This pins down row count, truncation point, label and column alignment together.